The host's swipe always stops moving and rests for a frame before release. So a test that needs to throw something (like the squirrel in AnimalSkeeball) has to step the engine's mouse by hand. We want a host command that releases the mouse while it is still moving, so throw tests can run through the host like every other input.

Right now the squirrel throw test skips the host. It calls Engine.SetMouse itself for three frames, raising the pointer 40 pixels each step and holding it down for the first two, then calls host.Frames(1) after each step. It does this because the host's Swipe ends with the pointer at rest at p2 and releases it a frame later, so any velocity from the drag is gone by then. A host command should be able to let go during the final step. I'll let "swipe" and "flick" share the Swipe code with one flag. With the flag set, the loop runs one step short, so release happens on the last moving step. That is better than adding a separate method, since both need the same interpolation.

The test then becomes a single "flick" from the squirrel's screen point to 80 pixels above it, over 0.03 s. Screen coordinates are cast to int because the command is text. The test still waits 0.1 s and checks that velocity.z is over 10 and velocity.y is positive. At 0.03 s the step count is small. It is clamped to at least one, but I should check that a flick with n of 1 still moves before it releases. The host's unknown-command message also needs to list flick.